The production page still uses bare numbers to route results and push pages. It checks 12 and 13 for delete-confirm results and pushes page 5 for the delete confirmation. These should refer to named page IDs and results, as the other StartScene pages are starting to do, so the routing can be read and kept in step when values change.

In the intent handler, results 3 and 2 route to OnActivatePageReturn, and 12 or 13 route to OnDeleteConfirmPageReturn. The comment above says the two ranges must not overlap. The delete coroutine builds a ProductPageIntent with action 16 and pushes page 5 on m_ParentPageManager. If that push does not return 1, it resets m_DeleteProductStat to 0 and breaks. Nothing in the code links 12 and 13 to delete and cancel, or 5 to the confirm-delete page.

I'll write these as casts of eProductPageResult.delete and .cancel, and eProductPageID.eConfirmDelete. That matches the pattern the sign-in, sign-up, settings and instruction pages now use. Comparisons stay in int because m_ActionID is an int. The enum values must equal 12, 13 and 5 exactly, so I need to check those definitions. The activate results 3 and 2, and action ID 16, stay numeric for now. The non-overlap note still applies. A test should check that a delete or cancel result still reaches OnDeleteConfirmPageReturn, and that the confirm page still opens.